Duplicating modules in the data viewer drops some of the channel settings. The copied channels get the right file names, descriptions and data. But they do not keep the source channel's ISO code, its EU-scaler flag or its EU scale factor, so the copies display or scale differently from the originals. Copies should carry these settings over unchanged.

The copy routine on the channel class already carries over many fields from the source channel `c`, such as TargetShuntDeflectionMv, MeasuredExcitationVoltage and FactoryExcitationVoltage. ISOCode, UseEUScaler and ScaleFactorEU are not in that list. A duplicated channel therefore probably falls back to default values for them, and any EU scaling set on the source is lost. The fix is to assign those three properties from `c` next to the others. That is better than re-reading them from the source XML afterwards, which would spread channel copying across two places. It is still worth checking whether other per-channel fields are missing from the same routine.

For the test, I am extending DuplicateModulesCopiesChannelFilesUnderNextNumbersAndWritesXml. The generated channels now get the attributes UseEUScaler="True" and ScaleFactorEU="2". For every copy, the test asserts ISOCode, UseEUScaler and ScaleFactorEU together as one joined string and expects "ISOCODE01|True|2". Non-default values matter here: with defaults, a copy that skipped the fields would still pass. I assume the test fixture writes ISOCODE01 as the ISO code. That needs confirming, or the fixture needs to set it.